The savegame slot list keeps an extra copy of each slot, with a comment saying the button handlers need it. That copy and comment are misleading noise. The list should be simplified while each row's choose and delete buttons still report that row's own slot.

Right now each row copies `slot` into `itemSlot`, with a comment that the lambdas need their own copy of the loop variable. The row's two `UIButton` onClick handlers then pass `itemSlot` to `OnChoose` and `OnDelete`. That guard is for older C# compilers, where a foreach variable was shared across iterations, so every closure saw the last slot. Since C# 5 a foreach variable is fresh on each iteration. I still have to confirm two things: that the loop header declares `slot` per iteration (probably a foreach over the slots), and that the project's compiler is new enough. If both hold, capturing `slot` directly is correct and the copy can go.

I will not keep the copy just for safety, because its comment suggests a hazard that does not apply. Nothing else in the row changes: the choose button stays disabled for `currentSlot`, and the delete button stays hidden for slots in the `Add` state. A test should fill the list with several slots, click choose and delete on the first and middle rows, and check that each handler gets that row's slot, not the last one.